In MaxQuantityWhitelistMintCard, the whitelist-status lookup stores its API response in a one-letter local named r. That makes the loading logic harder to read and review, and it clashes with the descriptive naming we are moving toward in the frontend. Rename the local to something meaningful. Behaviour must not change: the same state assignment, the same notifications and the same error message.

The loading method clears WhitelistEntryState and calls StateHasChanged. It then awaits GetFinalMaxQuantityWhitelistEntriesForAddressAndDomain with Domain.Id and Domain.TokenId and keeps the response in r. On success it assigns r.Result to WhitelistEntryState. If the entry is whitelisted, it picks the notification text from an exact zero check on MintsRemaining. On failure it appends r.ErrorMessage to the error notification. The only problem is the name. When you read r.Result.MintsRemaining next to the wrapper's Success and ErrorMessage, it is hard to tell the wrapper from its payload at a glance. I'll call it result, since the API wrapper already exposes Success, Result and ErrorMessage. That gives result.Result, which reads a little awkwardly but matches the wrapper's own shape better than inventing a new term would.

This is a rename only. Every use inside the method has to change together: the Success check, the assignment, the IsWhitelisted check, both MintsRemaining reads and the ErrorMessage concatenation. Otherwise it won't compile. The comment explaining that the zero check only picks the text while the markup uses <= 0 stays as it is, and so does the logic it describes, including how negative counts are handled. No test should need to change. If anything, an existing test of the notification texts for zero, positive and failure cases should keep passing unchanged.